The scene dump that prints "train at" for each TrainMain object looks up its "Train1" child by name twice: once to test that it exists, once to read its position. This is a small part of a wider tidy-up of repeated code. The output must stay exactly the same.

Today the dump checks `go.transform.Find("Train1")` in the condition and then calls `Find` again to get `.position`. The two lookups return the same child, so the second one only repeats work and makes the line harder to read. I want to find the child once, bind it to a local, and use that local for both the test and the position. A pattern match `is Transform car` fits on the existing single-line `if` and keeps the style of the neighbouring lines, which already bind `TimeApp`, `RawImage`, `TextMesh` and `Renderer` this way.

The edge case is Unity's null handling. A pattern match only tests for a real C# null. The old condition relied on the Transform's implicit bool, which also treats a destroyed object as false. So I keep `&& car` after the match, and the condition means the same as before. For objects without a TrainMain or without a "Train1" child, nothing is printed, as now. A test should confirm that a dump of a scene with a train gives the same "train at" line and the same position as before.